Copying or cropping bitmaps gives wrong results when a locked bitmap has a negative stride, as bottom-up images do. The rows come out in the wrong order, or are read from memory outside the image. Cropping a region that does not start at the left edge can also copy from the wrong horizontal position, and each row copy can run past the pixels that belong to it. Row addressing and copying should handle negative strides correctly, so that crops and copies reproduce the source pixels exactly for any stride sign and any sub-rectangle.

When the stride is negative, ScanLine currently mirrors the row index to Height - row - 1 and steps by the absolute stride from Scan0. The crop routine does the same with Math.Abs strides, and so does the later whole-bitmap copy for its source. That model is wrong. In a BitmapData with a negative stride, Scan0 already points at the first logical row, and each following row sits at a lower address. Taking the absolute value walks upward from Scan0 into memory that belongs to other rows or lies outside the buffer. Mirroring the index puts rows in reverse order. The fix is simpler than the workaround: use Scan0 + row * stride with the signed stride and drop the special case. The pointer code in the GDI helper makes the same mistake by starting src_scan at the far end. It has to start at Scan0 so that all the call sites agree.

The crop copy has two more problems. The horizontal offset is computed with BytesPerScanline(srcRect.Left, bpp, 32), which probably rounds up to a 32-bit boundary. That is right for a whole scanline's padded length but wrong for a byte offset within a row, so I use byte alignment. Each row also copies destStride bytes. That length includes the destination's padding and can read past the end of the source row, or past the end of the buffer on the last row. I compute the real row length from srcRect.Width and copy only that many bytes.

Tests should crop and copy both top-down and bottom-up bitmaps and compare them pixel by pixel. They should use a rectangle with a non-zero Left and Top and a width that leaves padding in the stride. They should also cover a crop whose bottom edge is the source's last row, to catch reads past the buffer.